The accessor on `Item` for reading a named or indexed entry is called `Hr`, and its counterpart for storing an entry is `YT`. Neither name says what it does, so settings loading, cell parsing, request setup and other code across the GoogleSheets provider is hard to read and review. Readers should be able to see at a glance where a value is read from an item and where one is written, while behaviour stays exactly as it is now.

In `LoadSettings` I fill `requestType`, `postData`, `baseUrl` and `age` from the item, but only when the field is empty according to `ErrorContext.fY` and the item's value is not empty. `age` comes from the "url" key. `useTransformSink` is read through `ErrorContext.Ys` with a default of false, and only while the flag is still false. Every one of these reads goes through `c.Hr(...)`, and nothing about that name tells a reader it is a lookup. The same holds in the other callers. Cell parsing reads `gs:cell@row` and similar keys, the custom-search setup reads `CustomSearchId` and `ApiKey`, and the row filter calls it with an integer index, so the accessor probably has both a string and an int overload. The setter `YT` is just as opaque at call sites such as `dbf.YT("usetransformsink", "true")`.

I am renaming the methods on `Item` itself rather than adding wrappers next to the old names. With two names for the same call, readers would still meet both, and I want every call site to use the readable name. The reads become `GetEntry` and the writes become `AddEntry`. Both overloads need renaming, and every caller in the project needs updating, including ones I have not opened yet. The compiler will point out any I miss. This is a pure rename: no condition, default or key string changes. The existing tests should pass unchanged. Any check worth pinning down is that `LoadSettings` still leaves a field alone when it is already set, and still fills it when it is empty and the item holds a value.